In the local data manager, the cache-reload checks rely on a boolean named `flag`. It appears in `LoadLocalData` and again in the later routine that reloads a local item's cached DataSet. The name says nothing about its meaning, so a reader has to go back to the assignment to learn that it is true when the current locale type still matches the UI collation. I want the variable renamed in both places so each reload condition reads plainly. Behaviour must not change in any way: the same conditions should trigger reloading the cached data.

In both places the local is computed as `_CurLocalType == CollationHelper.UICollation`. In `LoadLocalData` the instance field is used; in the later routine the value is read through `localDataMgr`. The local is then negated inside a reload condition together with `diff` (the cached USERID differs), `compdiff` (the cached COMPNO differs), a null or empty DataSet, and, in `LoadLocalData`, `_BeginLoadAllData`. The Chinese comment beside `!flag` notes that this term checks whether the language environment has changed. The sibling names `diff` and `compdiff` describe their meaning; `flag` does not. The result is that `!flag` reads as a double unknown.

I'm naming it `collationUnchanged` because that is exactly what true means here. The existing `!` then reads as "collation changed", which matches the comment. The other option is to invert the boolean and call it something like `collationChanged`, so it lines up with the positive `diff` and `compdiff`. I'm not doing that, because it means touching the comparison and dropping the negation, and that is a larger edit where a mistake could slip in. Renaming alone keeps every operator and comparison exactly as it is.

The variable is a local in both methods, so nothing outside those methods refers to it. It's still worth a quick search for any other `flag` copy of the same collation check elsewhere, to keep the naming consistent, but only these two uses need editing. No test should change outcome. If a test exists around reload triggering, it should keep showing that a mismatch between `_CurLocalType` and `CollationHelper.UICollation` forces a reload, and that matching collation, user and company with a populated cache does not. That last case holds only when `_BeginLoadAllData` is false and the remaining checks in `LoadLocalData` also pass.